The license activation and license info dialogs opened by the plugin's commands are never disposed after they close. Each time a command runs, a form and its window resources are left behind. Both dialogs should be released as soon as the modal call returns, and this should hold even when an exception is thrown.

Right now the activation command builds a LicenseActivationDialog in a plain local and passes it to Application.ShowModalDialog. The info command creates a LicenseInfoDialog inline inside that call. When a WinForms form is shown modally, closing it only hides it and does not dispose it. So each run leaves an undisposed form behind until the finalizer gets to it. The fix is a using declaration on each dialog. For the info dialog that means pulling it out into a local first. Disposal then happens when the try block ends, including when an exception goes to the catch. I prefer this to calling Dispose by hand after the modal call, because a manual call would be skipped when an exception is thrown.

A test should keep a reference to each dialog in the OnDialog handler and then assert that IsDisposed is true once the command returns. The activation check should cover the rejected-license path as well. The info dialog's contents, such as "не активирована", should stay the same.